In the secondary cryptic language plugin, the method that works out which hosts to translate between keeps the two languages in variables called fromLanguage2 and fromLanguage1. The names say nothing about which is primary and which is secondary, and the numbering reads backwards against the comments, so the host-selection checks are easy to misread. Please give these locals names that say what they hold, so the logic reads clearly. Behaviour must stay exactly the same.

The method gets the secondary cryptic language from App.UIHelper.GetSecondaryCrypticLanguage and stores it in fromLanguage2. It gets the primary one from GetPrimaryCrypticLanguage and stores it in fromLanguage1. It returns early when the message is untagged and the secondary language is empty. It returns again when the message is untagged and the primary is empty, or when the two languages are equal ignoring case. When untagged, hostFromTag comes from the secondary language, and hostToTag always comes from the primary language through CrypticTranslator.GetHost. The names drift from the comments, which talk about "the from language" and "the to host", and "1" and "2" map onto primary and secondary in a way you have to keep checking.

I rename fromLanguage2 to secondaryLanguage and fromLanguage1 to primaryLanguage, matching the UIHelper getters they come from. I keep the "from/to" wording for hostFromTag and hostToTag, since those really are directional. I change every use in the method: the two empty checks, the string.Equals comparison, and both GetHost calls. These are locals, so nothing outside the method needs updating.

This is meant to change no behaviour. I keep the second guard exactly as written, including how && and || group without parentheses. Whether that grouping is right deserves a separate look, but it stays out of a rename. Tests here only need to show that results are the same as before. Useful cases are untagged with an empty secondary language, untagged with an empty primary language, equal languages that differ only in case, and the normal path that sets both hosts.